When the BVV calculation service call fails, or a pass comes back unsuccessful, the run carries on with the next pass anyway. The later pass can overwrite the failure so that the result wrongly looks successful. Institution-stay data from one pass can also leak into the next, so the partner can be sent with the debtor's institution stay, or the reverse. A failed or rejected pass should stop the whole calculation and keep its error. Each pass should send only the garnished person's own institution data.

The calculation runs as an outer loop over lElkeBerekening. In a swapped pass (bSwapTussenSchuldEnPartner) the partner is sent as Schuldenaar. When testsvc.submitBerekenBVV throws, the catch sets Resp.Succes to false and fills Resp.Meldingen, but nothing ends the loop. The next pass then runs, and by the existing comment it can overwrite those values, so a hard error can disappear. Further down, the branch that copies ReponseSucces and ReponseMeldingen into Resp tries to stop by setting iWelkeStap = iAantalStappen. That is the wrong variable. The step counter gets pushed to the end, but the pass counter lElkeBerekening is left alone, so the outer loop still goes on.

In both places I will set lElkeBerekening = iAantalStappen, which is what stops the outer loop. I still need to check that iAantalStappen really is the outer loop's bound for lElkeBerekening, and that the pass counter is not changed again later in the loop body. I could break out instead, but the loop body probably does logging and cleanup after these points, and assigning the counter lets that code still run. I will also rewrite the catch comment so it says a failed call ends the loop after this pass.

Separately, req is reused across passes. The branches that fill req.Schuldenaar set VerblijfInInrichting only when the current person has institution data. So a value from the debtor's pass can stay in place for the partner's pass. Setting it to null at the start of each pass, before the branch, fixes that.

Tests should pin three things. A thrown service call in the first pass leaves Succes=false and the exception text, and no second call is made. An unsuccessful response stops the run after that pass. A swapped pass for a partner without institution data sends VerblijfInInrichting as null.